The DataComms type-check helpers for stream interfaces, such as IsParadigmStreamInterface, IsStreamConfigurationBaseInterface and IsStreamEndpointBaseInterface, still use the "any interface" form of the type-system check, even though each one tests against a single interface. They should use the single-type check, so these helpers match the rest of the DataComms type code and give the same answers as before.

Each of these helpers first rejects an unset ValriTor and then calls IsOrImplementsAnyInterface with exactly one interface, for example ParadigmStreamInterface, StreamConfigurationBaseInterface or StreamEndpointBaseInterface. The "any" form reads as if it matches against a set, which is misleading here. The sibling helpers for message plugins, acknowledgements and channels are moving to IsOrImplements as well, so I'm switching these too. That keeps the whole DataComms type layer on one call and probably off a form that is on its way out.

I keep the !type.IsUnset() guard in front of every check so unset types are still never reported as matches. I'm not touching the open-generic checks, like IsOrImplementsAnyOpenGenericInterface, because they are a different kind of match. Tests should pin down four cases for each helper: an unset type returns false, the interface itself returns true, a type that implements it returns true, and an unrelated type returns false.